The setting-option view is hard to read because its local variable names mislead. In InitView the BarButtonItem being built is called bsi, which is the same name the click handler uses for a BarSubItem. In the click handler, plain strings holding an item's name and tag are called soo and so, names that elsewhere mean an ISettingOptionOperation and an ISettingOption. This is a readability cleanup and must not change behaviour. The wanted outcome is that each variable's name matches its type and meaning, so the view is easier to maintain.

InitView walks each ISettingOption and each of its ISettingOptionOperation entries, and for each one it builds a BarButtonItem. It sets the item's Name from the operation name and its Tag from the setting option's name, styles the item, wires bbi_new_ItemClick, and adds it to the bar. The local holding that item is called bsi. In the click handler, though, bsi is a BarSubItem taken from e.Link.OwnerItem, and the handler itself is named bbi_new_ItemClick. So the same short name stands for two different bar types in one class. The handler also reads Item.Name into a string called soo and Item.Tag into a string called so. In InitView those same names are the loop variables for the operation and option objects, so a reader who moves between the two methods can mistake strings for interface instances.

The fix is only renaming. In InitView I rename the BarButtonItem local to bbi, which matches its type and the handler's name. In the handler I rename the two strings to operateName and settingOptionName, which say what they hold: the key passed to ExecuteSettingOptionOperate and the key passed to GetSettingOptionByName. I keep bsi in the handler because there it really is a BarSubItem. I also keep the loop names so and soo in InitView because they do refer to an option and an operation. Renaming those instead would touch more lines and gain less.

Every use of each variable has to move with it. That covers the styling lines, the UpdateSettingOptionOperationDisplayInfo call, bar.AddItem, the GetSettingOptionByName lookup, the ExecuteSettingOptionOperate call, and the string.Equals check against "_testingopen_us_disable" that decides whether ClearCustomView runs. If I miss one, the code fails to compile, because none of the old names is declared in the method where it would be left behind. The Name/Tag pairing must stay as it is: Name holds the operation name and Tag holds the option name. This fits a wider naming tidy-up; the assessment view gets a similar rename of _assessment to trAssessment.

Behaviour should stay exactly the same, so a test should confirm that clicking a generated item still runs the right operation on the right option. It should also confirm that the disable operation, when it returns true, still clears the custom view.